The create-vote window (FrmCreateVote) has a button, buttonEx1, that does nothing when clicked, so users cannot dismiss the window with it. Clicking it should close the window, as a cancel or close button is expected to. The file also carries using directives it no longer needs, which should go.

In the FrmCreateVote constructor I set up the language text, the Load handler, the scroll bar listener and the mouse-wheel hookup, but nothing subscribes to buttonEx1's Click. The button is probably declared in the designer part and never wired, so clicking it has no effect. The smallest fix is a lambda in the constructor next to the other event hookups that calls Close(). That matches how the new FrmRecordVideo wires its own close ButtonEx. I could add a named handler method, but one call does not need one. I should still check the designer file to make sure no Click handler is already attached there, since that would make it run twice.

While I am here I am removing the Newtonsoft.Json, Newtonsoft.Json.Linq, WinFrmTalk.SDK and XTalk.FrmHelper usings. They look unused, but the build has to confirm that nothing in the rest of the file depends on them. A test should check that clicking buttonEx1 closes the form and that the window still opens normally.